The match result screen's home and opponent stamina labels need to keep working now that the stamina bar's current value is probably no longer a float. Both labels should still show the bar's value rounded to a whole number followed by "%".

Right now `OnHomeStaminaChange` and `OnOpponentStaminaChange` pass `_homeStaminaBar.CurrentValue` and `_opponentStaminaBar.CurrentValue` straight into `Mathf.RoundToInt`, which takes a float. If the bar component now exposes `CurrentValue` as a wider numeric type such as double, which seems likely, that call no longer compiles because there is no implicit narrowing to float. I should confirm the bar's declared type before relying on this.

I could round with `System.Math.Round` and convert the result. Or I could change the bar itself back to float. I'd rather not touch the bar, since other code probably depends on its new type. An explicit `(float)` cast at each call site is the smallest fix and keeps Unity's rounding behaviour. For a stamina percentage the precision lost in the cast doesn't matter. A quick check should pin down that a value such as 72.6 still renders as "73%" on both labels.